On the level select screen, the variables holding the button rectangles are numbered one higher than the level each one holds: there is no rect2, the slot for level 2 is called rect3, and the last one is rect21. The buttons are grouped by texture rather than by number, so every rect is paired with its label by hand, and this off-by-one makes mismatches easy to write and hard to spot. I want each rectangle named after the level in its grid slot. The screen must look and behave exactly as it does now.

The OnGUI code for level selection builds a title strip, seviyerect, across the top sixth of the screen. Below it is a grid of four columns and five rows, each cell a quarter of the width and a sixth of the height. The cells are numbered rect1, then rect3 through rect21, so every name after the first is one higher than the level shown in that cell. The button for level 3 draws into rect4 at Screen.width / 2 in the first row, level 19 draws into rect20, and level 20 draws into rect21.

The off-by-one matters because of how the buttons are laid out in the method. As the comments say, one GUIStyle is shared and its background is set before each batch, so buttons are grouped by texture: one batch of levels on alternating checkerboard cells, then the yellow2 batch for the rest. Each button's rect and label are matched by hand. When reading "rect12, 11", I have to subtract one in my head every time. Anyone adding or moving a button will probably assume rectN means level N and put a button in the wrong cell.

The fix is a pure rename. I renumber the declarations so the four cells of each row run consecutively from rect1 to rect20, keeping every Rect's coordinates. Then I update each GUI.Button call to use the rect whose number matches its label: level 3 gets rect3, level 11 gets rect11, level 20 gets rect20, and so on for both texture batches. rect1 keeps its name and position. The label strings, the level values assigned to shape_creator, the calls to gelecek(), and the yellow2 background switch all stay as they are. Only identifiers change, so each level's button stays in its current cell.

The code itself suggests a larger alternative: build the twenty rects in a loop or array indexed by level, and draw the buttons in one loop that picks the texture per level. That would remove the hand-matching entirely. However, it would mean rewriting every button body, and each body may hold small per-level differences I would have to check one by one. It would also touch the batch structure the style comment depends on. For now I want a change that is obviously behaviour-neutral and easy to review, and the naming fix removes the actual trap.

The risk in a rename like this is a name collision mid-edit. rect3 used to be level 2's cell and now becomes level 3's, so a single missed call site silently draws a button in a neighbouring cell instead of failing to compile. Once rect21 is gone, any leftover use of it will fail to compile, which is a helpful signal. The shifted names in between give no such warning, so I have to check every GUI.Button call in both batches. I also need to look at whether rect1 and the level 1 button above the part I am editing still agree. I should also check that no later code in the method still uses the old numbering.

A test or manual check should confirm that the screen is unchanged. The button labelled N should sit in row (N − 1) / 4 below the title strip, at column (N − 1) % 4. Clicking it should set shape_creator's level to N and trigger gelecek(). Checking the corners, the seams between batches, and the last cell, level 20 at Screen.width * 3 / 4 in the bottom row, would catch any call site I missed.